Several view-model and database API properties have the wrong types. Contract names are typed as booleans, product IDs as booleans, and upgrade-until and end dates as integers. Because of this, the real names, IDs and dates cannot be held or shown. The properties should carry the values their names describe.

In this view model, InheritDowngradeFromContractName and InheritUpgradeFromContractName are bools. SoftwareTitleProductID is a bool and UpgradeUntilDate is an int?. None of these match their names. A contract name needs to be a string, a product ID an int, and an "until date" a nullable date. As things stand, a bound name can only be true or false, and a date comes through as a bare number. The same mistake appears in the sibling view models and in the compliance database API classes, in the ContractName properties, EndDate, UpgradeUntilDateNullable and OnlyProductID. I'm fixing all of these together so the types agree from end to end.

I'm keeping the dates nullable as DateTime? rather than DateTime, because "no date" stays meaningful. The companion bool UpgradeUntil flag stays as it is. SoftwareTitleProductID becomes a plain int, since the other IDs here are int and only the sibling InheritDowngradeFromContractID and InheritUpgradeFromContractID are nullable. Every mapping, view and XPO query that assigns or reads these properties probably needs a look, and so do any bindings that treated them as checkbox values. A test should map a record that has a contract name, a product ID and an upgrade date, both set and null, and check that the values come through unchanged.